The kitchen display panel still ties its four menu tabs to kitchen-only menu kinds (back, functions, seats, actions). The rest of the application now names menu kinds by screen position: navigation left/right/top/bottom, items top/middle/bottom/right, and miscellaneous. The kitchen panel should use the same position-based kinds as the order, customer display and button-management screens. That way there is one consistent vocabulary, admins configure kitchen menus the same way as everywhere else, and the panel keeps building against the shared menu type definition.

The kitchen panel's designer code sets each menu tab's MenuType to a kitchen-specific value. menuTab1 uses KDS_BACK, menuTab4 uses KDS_FUNCTIONS, menuTab3 uses KDS_SEATS and clientMenuTab7 uses KDS_ACTIONS. All four tabs are otherwise the same: edit mode off, multiline tab bars, left orientation. Elsewhere the MenuType vocabulary is moving to names that describe where a menu sits. The button management screen goes from Left/Right/Bottom/Top/Misc to NavigationLeft/NavigationRight/NavigationBottom/NavigationTop/Miscellaneous. The menu control checks ItemsMiddle where it used to check Food. The customer display tab uses ItemsRight instead of Client_Bottom_Right. The kitchen values probably do not survive that rework, so this panel has to follow.

I map each kitchen role onto the position it occupies. The back/navigation tab becomes NavigationLeft. Functions along the bottom become ItemsBottom. Seats across the top become ItemsTop. Actions on the side become ItemsRight. I could add kitchen-specific members back into the shared enum, but that would bring back the per-screen naming the rest of the change is removing. Positional names let one admin workflow cover every screen. I change only MenuType and leave the orientation, multiline and edit-mode settings as they are.

ItemsRight is now used both here and on the customer display tab. Menus are probably told apart by the control mode as well, the way the admin buttons pair Menu_CtrlMode with Menu_MenuType. Still, I need to check that the kitchen panel cannot pick up a customer display menu of the same type. Existing kitchen menus saved under the old types also need a look. If the type is persisted as a number or a name, those rows may need migrating, or they will stop matching their tabs. Any other code that switches on the KDS values must move to the new names too.

A test should load the kitchen panel with one menu of each of the four positional types and check that each lands in the intended tab. It should also confirm that a menu of the same type under a different control mode does not appear there.